In the update test where a bash loop keeps appending to a protected data file, the background writer keeps running whenever the `Update` assertion fails, because it is only killed on the success path. A failing test should still stop that process.

Right now the test starts a bash loop inside a using block. The loop keeps appending numbers to count.txt. Then the test waits for the file to appear and asserts that Update returns 1. Only after that does it call Kill and WaitForExit. If the assertion throws, the using block just disposes the Process object. Disposing only releases the handle and does not terminate the child. So bash keeps writing to the data directory with no end. That can probably disturb later tests, the cleanup of the temp target, and the test host itself.

I'm switching the using block to a try/finally that calls Kill, WaitForExit and then Dispose. This way the writer stops whether the assertion passes or throws. I considered keeping the using block and adding a catch, but that would duplicate the kill logic. It is also important that the process is dead before the later reads of update-error.log and count.txt. The finally block guarantees this, so those checks still see a stable file. Nothing else needs to change.